SaveRow in the PaySharedPL business class, both the plain and the transactional overload, runs its own copy of the validate-then-write logic. It calls clsPaySharedPLValidate itself and then goes straight to clsDALPaySharedPL. The class's own UpdateRow and InsertRow already validate first and then write. The two paths can drift apart, so a save through SaveRow could be checked differently from a direct insert or update. SaveRow should behave exactly like the class's UpdateRow or InsertRow for the same row: the same messages in rlsBLLMessage, nothing written on failure, and the same key rule.

Today each SaveRow overload builds a clsDALPaySharedPL and a clsPaySharedPLValidate. It runs ValidatePaySharedPL and returns false if that fails. Otherwise it picks update or insert from lngPKPaySharedPL (above zero updates, zero or negative inserts) and calls the data layer's UpdateRow or InsertRow directly. The transactional overload does the same and passes rcnn and rtrn down. The existing comment says SaveRow validates "like InsertRow and UpdateRow". So the business-layer UpdateRow and InsertRow already hold the validate-then-write sequence, and SaveRow keeps a second hand-written copy of it. If anything is ever added to those methods, SaveRow silently skips it, and a change to how validation is called has to be made in two places.

The fix I want is for SaveRow to keep only the decision it owns, which is update versus insert by key, and hand the rest to the class's own UpdateRow and InsertRow. It should pass rlsBLLMessage, rintPKRowJustInserted and, in the transactional form, rcnn and rtrn. I could instead keep validation in SaveRow and add a way to skip it in UpdateRow and InsertRow, but that would add a flag just to keep the duplication. Delegating gives one path per operation. Validation still runs exactly once per save, now inside the delegated method. I still need to confirm that the business-layer UpdateRow(row, ref messages) and InsertRow(row, ref pk, ref messages) overloads exist, along with transactional versions that take ref rcnn and ref rtrn. I also need to confirm that they really validate before writing, as the comment says. The local DAL and validator objects in SaveRow then have no use and should go.

I need to keep several behaviours as they are. The key rule is unchanged: 0 inserts and 57 updates row 57. A row copied from an existing record with its key intact still overwrites that record. rintPKRowJustInserted is set only on the insert branch and keeps the caller's value after an update. The transactional overload commits nothing and uses the caller's connection and transaction on both branches. The SqlException catch stays around the call. If UpdateRow or InsertRow already catch and log SQL errors themselves, the outer catch may seldom fire, which is probably harmless but worth a look. The comments describing where validation happens need updating so they say it runs through UpdateRow or InsertRow.

The same duplicated pattern is in the SaveRow methods for LUTaxYear, P46ExPatDeclaration and PayNI, in both overloads where they exist. I'll give them the same treatment so the business classes stay consistent.

Tests should pin down the following. An invalid row makes SaveRow return false, fills rlsBLLMessage, and writes nothing, for both a key of 0 and a positive key. A valid row with key 0 inserts and returns the new key through rintPKRowJustInserted. A valid row with a positive key updates that row and leaves rintPKRowJustInserted as passed in. In the transactional form, rolling back the caller's transaction leaves no trace of the save. The messages from a failed SaveRow should match those from calling UpdateRow or InsertRow directly, and validation messages should not appear twice.